In plug-in 037 (MitaLio), the address book's title, text and prefix/suffix nodes in the function tree open no page, so users cannot edit the scan e-mail subject titles, body texts or dial prefix/suffix pairs from the device view. These nodes should open their editing pages like the speed-dial, group and program-key nodes already do. An edit made there should reach the device when the user writes, and come back unchanged when the device is read again, with entries the user did not touch left as they were.

Right now the main view decides which address nodes have a page through a Select Case. It returns True only for the root, speed-dial, group and program-key node types, and the factory beside it builds MfpGroupSetting, MfpProgramKeySetting and the others only for those. AddressTitleType, AddressTextType and AddressPrefixSuffixType fall through to False and Nothing. Clicking them shows nothing, even though the shared MfpTitleSetting, MfpTextSetting and MfpPrefixSuffixSetting sources already carry the editing logic.

I add the three node types to both places, each building its page with the same info, device and m_ParameterInfo arguments as the existing ones. Wiring is only half the work, though, because those page sources also have to build under 037. MfpTitleSetting tests EditFlag against enum members with Japanese names, 限定禁止 and 削除. The enum used here probably spells them NotRegistered and Deleted, so I use those names. Both the title and text pages also need a setListViewItemStatus routine that walks the list view and calls DispListViewItem on each row, so the status, number and icon are redrawn from the data. The prefix/suffix source picks its library and its MfpData alias through an #If chain. It gets a MITALIOPLUGIN branch importing the MitaLio library and DataObjectV401, and its header comment and the Validater comment now list 037. Whether anything else in those sources leans on another plugin's data shape still needs a look when I build.

I reuse the shared sources with a new define rather than copying the three pages into 037. The #If chain and the list of plug-ins in the header show that this file is already meant to be shared this way, and a copy would drift. The Validater definitions are shared in the same way and hold no rule until the device's schemas are read, so they need no 037-specific setup.

Several details matter for the tests. The title list's first row already reads "Scan from the office", and the edit goes through FSubjectEdit, whose PsaInputText is named txtMailInfo. The text page selects its first item when it opens, so the test clears the selection before picking the free second row. Otherwise the edit would land on the existing "Please find the scan attached." text. The text edit uses FContentEdit with the same txtMailInfo control. The prefix/suffix page's list is lstData, not lstTitle, and the first pair is already "0" and "#". FSingleEdit has plain TextBoxes named txtPrefix and txtSuffix. All three pages use btnEdit_AcsD, and the write goes through the device view's btnWrite_AcsD.

Each test should confirm that exactly the expected dialog opens, by comparing what Answering reports against a single-element array. After writing, the test reopens the device with a fresh plugin instead of reading the in-memory view, so what it checks is the data read back from the device. It then reads DeviceAdminSetting.PermanentSetting.Scan directly.

For titles, SubjectSettingList(0).SubjectTitle should be "Scan from the lab". For texts, the Content values of ContentSettingList, cast to CContentSetting, should be the untouched first text followed by "Sent from the lab.". For pairs, PrefixSettingList should give "0" then "9", and SuffixSettingList should give "#" then "*". Checking the whole lists, not only the edited entry, pins down that an edit on one row leaves its neighbours alone.